On the application decision/result screen, several bound values are never seen by the UI. The confirmation number, the document list, the bundle footer and the bundle error layout stay hidden or in their default state, even when the view model sets them. This is because the view can write these properties but cannot read them. The screen should reflect these flags and show the document list reliably, including before any documents arrive, so applicants see their correct status.

In this view model, ConfirmationNumberVisible, DocumentListVisibility, ShowBundleFooterView and IsBundleErrorLayoutVisible are set-only. Each one calls SetValue on its backing field and raises change notification. Since there is no getter, a XAML binding that reads them gets nothing back, so the visibility never takes effect. ShowDepositFooterView and IsDeclinedQualifileCondition next to them already use the get/set form. The fix is to give each of the four a plain getter that returns its backing field, matching those. I could rework the visibility logic instead, but that isn't needed. The related view models are dropping `private get` from bound commands and collections for the same reason. ShowInvestFooterView is also set-only. I should check whether the view binds to it before deciding whether it needs a getter too.

The documentItemList field starts out null. Once the list is readable, a binding or code that enumerates or adds to it before it is assigned would hit null. Initialising it to an empty ObservableCollection avoids that. I still need to check that later code replacing the collection raises change notification, and whether reviewDocumentList has the same problem. A test should check that each flag, once set, reads back the same value. It should also check that the document collection is non-null and empty on construction.